The TabbedCommandBarItem resource dictionary no longer lines up with how the rest of the control library calls Uno's resource APIs. Its brush colours are applied through an interface cast, and its Background setters pass argument names to the theme-resource setter helper that don't match the other call sites. The goal is for these two brushes and two setters to resolve as theme resources, so tab backgrounds follow theme and high-contrast switches. Hot reload should be off, matching the Menu and InAppNotification dictionaries, and everything should build against the same API surface.

Two brush factories in this dictionary each create a `SolidColorBrush`. They set its `ColorProperty` from "SystemChromeLowColor" or "SystemControlChromeLowAcrylicWindowBrush". Both do this by casting `Uno.UI.ResourceResolverSingleton.Instance` to `global::Uno.UI.IXamlResourceResolver` and calling `ApplyResource` with `isThemeResourceExtension: true` and `isHotReloadSupported: false`. There are also two setters for `Control.BackgroundProperty`, keyed "NormalTabBackground" and "NormalTabAcrylicBackground". These are wrapped in `SetterExtensions.ApplyThemeResourceUpdateValues` with `isHotReloadSupported: true, enableDelegateApplication: false`. A delegate then assigns `__p1.Value` via `ResolveResourceStatic`.

The other call sites in the project use a different shape. The Menu dictionary calls `ApplyResource` directly on `Instance` with no cast, passing `isHotReloadSupported: false` and a `context`. The shared builder helper I'm adding calls it the same way. The cast is probably just noise, and if the resolver singleton doesn't expose that interface the way the cast assumes, it gets in the way. I'll drop it so every call in the library uses one form.

For the setter helper, I mean to pass `isTheme: true, isHotReload: false`. I take those to be the parameter names the helper takes, but I still need to check its signature before relying on that. Named arguments that don't exist won't compile. The `enableDelegateApplication` name should go, and `__ParseContext_` stays positional ahead of the named arguments.

I could make the setters or brushes resolve statically, the way the delegate already does through `ResolveResourceStatic`, and skip the theme machinery. That would freeze each colour at creation time. The comment on the first brush says it exists precisely so the colour follows high-contrast switches. So I keep theme-resource application on both paths and only fix how it is invoked. For the same reason I keep the `ApplyThemeResourceUpdateValues` wrapper: the delegate alone resolves once and never again.

The setters currently say `isHotReloadSupported: true`, and afterwards hot reload is off for them. That is a small behaviour change. It matches the brushes in this file and the Menu calls, which all pass false, so I accept it. Passing the theme flag explicitly means the setter value is recorded for theme updates rather than relying on a default. I'm leaving the keys themselves untouched, including the one that names a brush but feeds a colour property. That mismatch is unclear to me and outside this fix.

Other files move in step with this one. The Menu dictionary gains `isHotReloadSupported: false` on its `ApplyResource` calls. The InAppNotification style's `Build` now returns `Microsoft.UI.Xaml.UIElement` instead of `Android.Views.View`, and it uses `BindingOperations.SetBinding` instead of the element's `SetBinding`. A shared set of template builders also arrives, with a `Theme` helper using the same direct `ApplyResource` form.

A test should pin down three things. The library builds. A TabbedCommandBarItem picks up "NormalTabBackground" or "NormalTabAcrylicBackground" for its Background depending on which style is used. Switching the app theme or high-contrast mode changes those backgrounds and the two `SolidColorBrush` colours without recreating the control.